If the local Administrator account lookup fails, the Constz class fails during type initialization, and every member of it, including unrelated constants, becomes unusable for the rest of the process. Only code that actually needs the install id should be affected by that failure.

Right now InstallId is a static readonly field set from GetInstallId(), so it is computed in Constz's type initializer. GetComputerSid() finds the SID by translating the "Administrator" account. When that translation fails, the exception escapes the static initializer and becomes a TypeInitializationException. From then on every member of the class is unusable, even ones that have nothing to do with the SID. I want to make it lazy: a property that caches the result in a private static field the first time it is read. A throw then stays local to that one read, and a later read can try again.

I'm not using Lazy<T> because its default mode caches the exception. The plain null-coalescing cache isn't locked, but the worst case is computing the same MD5 more than once. The doc comments need to say that computation happens on first read and that a failure throws from InstallId.

Callers should keep compiling, since the name stays the same. Any code that relied on it being a field, such as a readonly check, still needs a look.

A test should check two things. First, a failing SID lookup leaves the other Constz members readable. Second, InstallId returns the same 32-character lowercase hex value on every read.